Inside the forms code, internal member names say nothing about what the members do. Several also share a name with unrelated members. DisposeAddin is the field's underlying dictionary property, and it is also the name of both form-level FDF/XFDF import overloads. ResolveOptions holds the /Ff flags, and CleanDrive is the chain of dictionaries from the top of the hierarchy down to the field. This makes the form and field code hard to read and easy to misuse. Every internal member should have a name that matches its purpose, and behaviour must not change.

Today the form class adds, removes and imports fields through field members whose names are unrelated to their jobs. When a field is added under a name that already exists, both fields call OrderTemplate before their widgets are merged. Attachment walks newField.CleanDrive, the list of dictionaries from the topmost ancestor below the /Fields owner down to the field, with the field last. RemovePlugin starts from field.DisposeAddin, the field's own dictionary. The FDF and XFDF import overloads are themselves called DisposeAddin. They then call ConnectDatabase and NavigateWindow on each field to apply FDF and XFDF values, and the XML import calls UncheckTreeNode.

The problem is readability, and there is no functional fault. DisposeAddin names a dictionary property on the field and also two import methods on the form, so anyone reading the import path can mistake it for disposal logic. I rename by meaning. The properties become FieldDictionary, ResolvedDictionary, HierarchyChain, Flags and UpdateInProgress. The helpers become ValidateName, LoadAdditionalActions and LoadWidgets, and OrderTemplate becomes SplitWidgetDictionary. The import entry points become ImportFields, ImportFdfData, ImportXfdfData and ImportXmlValues. I keep ImportFields as an overload pair on the FDF and XFDF document types. Splitting it into one name per format would add surface without making anything clearer. RemovePlugin and the field-merge loop I leave alone here, so this stays a pure rename.

Semantics must stay exactly as they are. The import methods still skip names that are not in the form and still swallow each field's exceptions. Attachment still treats a chain whose first node is already in /Fields as attached. The Flags bit tests are unchanged: bit 1 for read-only, 2 for required, inverted 4 for export, and the list box's Sort and CommitOnSelectionChange bits. In the check box constructor, name validation still runs first and ResolvedDictionary is still built after the dictionary is complete. The comment that referenced the old property name needs updating along with the code.

Because the members are internal, every caller across the forms namespace has to be updated in the same change. That includes the base field class, the check box and list box classes, and probably the other field types and widget code I still need to check. A missed call site or an accidental overload collision would show up as a build error, which is the main safety net. I also need to check any reflection or string-based lookups, though I expect there are none.

Tests should pin down the behaviour rather than the names. Importing FDF, XFDF and XML with an unknown field name should not throw and should still fill the known fields. Adding a field whose name already exists should merge the widgets. Adding an already-attached field should not duplicate it in /Fields. Toggling ReadOnly, Required, Export and the list box flags should touch only their own bits.